The volume calculation between a measured TIN surface and a base surface can fail with an unhandled topology error. This happens when the polygon intersections between triangles and the boundary outline hit degenerate or near-collinear geometry. Instead of reporting a failure through the normal error channel, the exception escapes the routine and takes down whatever called it. The routine should catch this situation. It should return false and set its error output to the existing "failed volume" code, the same way it reports other failures. Callers can then show a sensible message rather than crash.

Right now the routine sets error to VC_NO_ERROR. It then walks every measured triangle from measured.TriangleCorners() and checks the cancel handle. It clips the triangle against outline with Intersection, and for each base triangle whose envelope overlaps it intersects again. From the resulting pieces it accumulates overlap, area, cut and fill. Both Intersection calls are done by the geometry library. That library can throw TopologyException on awkward inputs, such as slivers, nearly coincident edges, or precision collapse. Nothing catches that exception, so it propagates out of a method whose contract is to return a bool and report problems through error.

The fix I want is to wrap the whole triangle loop in a try block and catch TopologyException specifically. In the handler I set error to VC_FAILEDVOLUME and return false. That matches how the method already signals failure.

I don't want to catch Exception broadly. That would hide real bugs such as null references or index errors in Integral. I also considered putting the try around each Intersection call and skipping the offending triangle. That would quietly produce a wrong volume, which is worse than an explicit failure for a volume report. There are gentler options too: snapping or reducing precision, or buffering by zero. They might rescue some cases, but they change results and need more thought, so a clean failure is the right first step.

The cancel check stays inside the loop and still returns false with error left at VC_NO_ERROR, so cancellation behaviour is unchanged. The overlap == 0.0 check after the loop also stays as it is. When the exception fires partway through, cut, fill and area have already been partly accumulated. Those output values are then meaningless, and callers should be relying on the false return rather than on them. I'd probably want to check that callers already handle VC_FAILEDVOLUME; the code is reused here, so presumably they do.

A test should feed a measured or base triangulation that provokes a TopologyException in Intersection. It should assert that the method returns false with error equal to VC_FAILEDVOLUME and does not throw. A second test should confirm that ordinary well-formed surfaces still compute the same cut and fill.